Script jobs sent to the Swift API do not yet run the uploaded script on the devices. A user should be able to upload a script, and optionally a package, pick target devices, and have the script executed on each device with a per-device status reported back. This matters because it lets the same controller flow that already handles backups also handle ad-hoc device scripting.

The script controller creates a task folder, downloads the optional package and script into it with the static Selmeria.Utility.FileController.DownloadFile, wires the websocket status callback and calls SetJob. The script-content endpoint downloads a single script the same way before ScriptUCO reads it. The new script execution side, LinuxCommandUCO and ExecuteScriptUCO in Selmeria.Device.Script, pulls in more namespaces. With those, AbstractJobs, ErrorData and Setting probably become ambiguous in the controller, so I pin them with aliases to Selmeria.Device.Job, as the backup controller also does. FileController is probably changing from a static helper to an instance, so every call becomes new FileController().DownloadFile. I prefer that to keeping a static wrapper so that all callers use one form, and the backup controller moves the same way.

The order has to stay as it is. Both downloads are awaited before SetJob so the files are on disk when the worker looks for them. The null checks on packageFile and scriptFile stay, because a script can run without a package. ExecuteScriptUCO expects the uploads under folderName/Package, so I still need to confirm where DownloadFile actually writes. A test should check that both files exist at that path before the job starts, that a missing package is tolerated, and that a missing script ends in a per-device failure rather than a crash.